On the contract and after-sales "新增" pages opened from the list (ParaKhid=0), the customer is chosen inside the page, but the "bind contact" popup still works against the customer the page was rendered with. Contacts found or created there get bound to the wrong customer or to none. The contact dropdown also never shows the picked customer's contacts. After saving, the whole page reloads and the half-filled form is lost. Picking a customer should refresh the contact dropdown, and binding a contact should use the picked customer. The new contact should then appear selected without a reload.

Today BeltedorCustomerBuildContact writes Khxx.CallalorKhid straight into the generated script as a string literal. beltedorContactPost then sets data.CallalorBdkhid from that literal on every call. The heading shows Khxx.CallalorKhmc as fixed text. beltedorContactDone calls location.reload() whenever the service returns status 'true'. On a page that opens with a known customer this works. When the list's own 新增 opens the page with ParaKhid=0, the customer is picked later in the page, so the literal is stale. The reload also throws away whatever the user has already entered in the contract or service form.

The root cause is that the customer id is frozen in at render time. I want it to live in the DOM. I'll put a hidden input CallalorBdkhid inside the popup's header and wrap the customer name in a span, beltedorLxrKhmc. beltedorContactPost will then read the id from the hidden input at call time. I could instead read the page's own customer field directly in beltedorContactPost. But that field's id differs between pages (hdhKhid or beltedorKhid), and other pages may not have one at all. One hidden value that the popup owns, seeded with Khxx.CallalorKhid, keeps the old behaviour unchanged where nobody updates it.

Next, the popup has to learn when the customer changes. Selection happens through an OA picker window, and the page script probably calls window.beltedorOaPick(tr) when a row is chosen. I'll wrap that function only if it already exists. The wrapper calls the original first, then checks whether the row sits in the .hdhoaopenwin with id hdhchoicekh, the customer picker. Only then does it reload contacts. That way, picking some other item such as a salesman does not trigger a reload. One edge case: the wrapper only installs if beltedorOaPick is defined before this script runs. The include order on the contract and service pages still needs a look.

A new helper, beltedorContactLoad(khid, sj), will store khid in the hidden input and copy the picked name from #hdhKhmc or #beltedorKhmc into the span. It then posts to adminfollow.asmx/HdhFollowKhlxr with CallalorKhid and rebuilds the select#hdhKhlxr or select#beltedorKhlxr options. It removes everything after the first option, so the placeholder survives. Each contact goes in as value CallalorYh and label "name(phone)". If sj matches a row's CallalorSj, that option is preselected. Because these are layui selects, it calls layui.form.render('select') when layui is present. If no such select exists, it returns after updating the id and name.

beltedorContactDone then branches. If a contact select exists on the page, it reloads the contacts for the current CallalorBdkhid, passing the phone from beltedorLxrSj so the contact just bound ends up selected. It then hides the popup. Otherwise it keeps location.reload(), so pages that relied on the refresh behave as before. A response of result.data being null is treated as an empty list rather than an error.

Tests should open the contract list page and the after-sales page with CallalorType=add&ParaKhid=0 and confirm the customer field renders (the 合同客户 cell, the customer's name cell). They should also call HdhFollowKhlxr with the customer id and assert that the bound contact's CallalorYh and the phone number come back. That is the data the dropdown reload depends on. The existing save assertions should still pass untouched.